When two key-burst reads overlap, the 2-second timeout started by the earlier read can clear the shared reading flag while the later read is still waiting for its response. The later read then stops early. Each timeout should only end its own read.

Right now GetKeyBurstTask calls ReadKeyBurst and then starts a fire-and-forget Task.Delay(2000) continuation that unconditionally sets the static IsReading to false. After that it polls while IsReading is true. If a second call starts before the first call's two seconds are up, the first continuation still fires and clears IsReading out from under the second call. The second call's loop then exits early, probably returning stale or missing KeyBurstInfo. The existing comment already names this overlap.

Cancelling the earlier delay with a CancellationTokenSource would also work, but it means storing and swapping a token source across calls. A simpler fix is a static generation counter. Each call takes a number with Interlocked.Increment, and its timeout clears IsReading only if that number is still the current one, read with Volatile.Read. Reads that finish normally are not affected. A test should overlap two calls and check that the first call's timeout does not end the second wait early.